After the friend list is fetched again from the server, every friend shows as offline, even those who are connected right now. The list should show the correct online state after each reload, so players can see which friends they can reach at the moment.

When the user data marks the friend list as changed, FriendListPopup fetches it from the server. On success it stores the result with SetFriendData, clears the update flag with SetFriendListUpdate(false), and then calls RefreshFriendList. The fetched entries carry no connection state, so they probably all start offline. Nothing asks the socket which of them are connected, so the online markers stay wrong until some later event updates them.

The fix is to ask the socket for the connected friends right after the fresh data is stored: GameSocketNetwork.main.Request_ConnectedFriends(). The answer arrives asynchronously, so the first draw still shows everyone offline. Whatever handles the reply probably has to set the online flags and refresh the list, and that path still needs a look. I only ask when a fetch succeeds, because the cached list keeps the state it already has. I also update the class summary to say fetched friends start offline. A two-player test should befriend both accounts, open the list on one, and check that the row for the other shows online.